Across the game scripts, `Instantiate` results are still cast to `GameObject`, either with `as GameObject` or with a `(GameObject)` prefix. These casts are now redundant and clutter the code. They should go so that spawning code reads cleanly and consistently, with behaviour left unchanged.

In the apple mini-game, `Target` comes from `Instantiate(TargetPrefab) as GameObject`. `AppleInstance` comes from `Instantiate(Apple, pos1, transform.rotation) as GameObject`. Both go straight on to use `gameObject`, `name` and `GetComponent<Rigidbody>()`. The `as` cast probably dates from the non-generic `Instantiate` that returned `Object`. If `TargetPrefab` and `Apple` are declared as `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. I still need to check those field types, because otherwise dropping the cast breaks compilation. A side effect is that a wrong type now fails at compile time. With `as`, it would have given a silent null and a later NullReferenceException.

The same cleanup goes through the bubble, coin-award, bubble-system and interaction-controller scripts. There I drop the `(GameObject)` casts as well, plus a redundant `as UIEvents` on the singleton lookup. No test is needed beyond a clean compile and a spawn still producing a usable object.